The two command-sending paths that build a packet with createPacket turn the baud rate into a plain int before passing it on. The configured baud rate should reach the packet builder unchanged, so the serial settings a device receives match what the caller chose.

Both methods pick commandByte and subcommandByte in a switch, then call createPacket with protocolType, the command bytes, Convert.ToByte(address), (int)baudrate, parityType and isModbusDirectConnection. The explicit (int) conversion is the problem. Depending on what baudrate's type is, it either drops information or makes the call bind to an overload meant for a raw integer rather than the baud rate value itself. If baudrate is an enum, the cast yields its underlying number, which is probably not the same as the actual line speed.

I'll remove the cast at both call sites and pass baudrate through as-is. That keeps the conversion, if any is needed, in one place inside createPacket instead of at each caller. I still need to check that createPacket, or an overload of it, takes baudrate's declared type, so the call compiles and binds to the intended version. The other arguments stay the same. A test should build a packet for a few baud rates through both paths and check that the encoded baud field matches the expected value for each one, including the highest rate supported.